The medical-staff business object (KdpMedis, nmpmedis, inisial and so on) can't load a single record by its code the way callers expect. Given a KdpMedis, calling SelectOne should fetch that row and fill every field on the object: name, initial, active flag, account, warehouse and location codes, building and floor. It should hand back the table so callers can tell "found", "no match" (empty table) and "error already published" (Nothing) apart. This matters because edit screens need the object populated before they show or update a record.

The class already has list-style selects. The comment just after this spot says that, on failure, the no-parameter procedure returns Nothing just as SelectAll does. What is missing is a SelectOne override that honours the base signature, which takes an optional recStatus and returns a DataTable. The same gap is being closed across the other master-data classes (Kelas, ruang, Dokter, gudang and others). Each one calls ExecuteTable with its own procedure and key parameter, then copies row 0 into the private fields. I'll follow that pattern so every class behaves the same.

Here I call ExecuteTable on "spmd_pnjmedis_selectone" with @kdpmedis as a Char of size 10, passing _kdpmedis as the value. I take it that ExecuteTable publishes any error and returns Nothing, so I guard on both a non-Nothing table and Rows.Count > 0 before touching row 0. Each column gets an IsDBNull check, so a null in the database leaves the existing field value as it is instead of throwing on CStr or CBool. aktif goes through CBool and the rest through CStr. I return the table itself, not a Boolean, because the doc comment promises three outcomes: rows, empty, and Nothing. recStatus is accepted but not used, the same as in the sibling classes.

The column names used here (kdpmedis, nmpmedis, inisial, aktif, kdaccount, kdgudang, kdlokasi, kdgudanglg, kdlokasilg, kdgedung, kdlantai) still need to be checked against the procedure's result set, and the procedure must actually exist with that parameter name. A test should cover three cases. A known code fills every field. An unknown code returns an empty table and leaves the fields unchanged. A row with null columns keeps the prior field values.